Loading a BD-J object XML file fails when the `<BDJO>` root, an `<Entry>` element or an `<AccessiblePlayList>` element is written in self-closing form (for example `<Entry/>`). Such markup is valid XML and some tools emit it for empty sections, but the reader then throws or misreads the elements that follow. Empty `BDJO`, `Entry` and `AccessiblePlayList` elements should be accepted and treated as having no content, the same way the block readers already handle their empty elements. The rest of the document should load normally.

At present, the `BDJO` reader moves back to the element node and calls `ReadStartElement("BDJO")`. It then loops until `MoveToContent` reports an `EndElement`, and finishes with `ReadEndElement`. For a self-closing `<BDJO/>`, `ReadStartElement` already consumes the whole element. No end tag exists, so the loop and the final `ReadEndElement` run past the element and probably throw. `ReadEntry` and the `AccessiblePlayList` reader check the element name but then call `ReadStartElement` straight away. The existing comment in `ReadEntry` notes this gap next to the block readers, which handle empty elements.

For `Entry` and `AccessiblePlayList`, I'll follow the block readers: check `IsEmptyElement` and, if it is set, `Skip` and return. For `BDJO` I can't just skip and return, because the code after the loop still calls `SetDbBDJObject` on the accessor. Instead I'll record `IsEmptyElement` before `ReadStartElement`, since the flag is lost once the reader moves on. I'll use it to bypass the loop and the closing `ReadEndElement`, and the object still gets stored, with empty content. The comment in `ReadEntry` needs rewording to match.

Tests should cover a document with `<BDJO/>`, and a `BDJO` that contains `<Entry/>` and `<AccessiblePlayList/>` followed by normal siblings. The siblings must still parse, which shows the reader stays correctly positioned. Non-empty elements should parse exactly as before.